When file verification finds nothing to download, no version folder with updated files is ever created. The update step still tries to move files from that folder, fails, and goes through the retry path. The update should instead go straight to the final verification.

Today `RepairFile.Verify()` returns a map of relative paths that need downloading. If the map is empty, the download loop never runs, but the code still calls `CopyDir(savePath, ...)` to move files from `savePath` into the folder of `CheckXmlConfigName`. When nothing was downloaded, `savePath` probably does not exist. `CopyDir` then fails inside the try, and the catch treats this as a partial move to retry. A run that needs no files ends up in error handling for no reason.

I will call `CopyDir` only when `savePath` exists. I am not changing the catch or `CopyDir` itself, because the missing folder is an expected state, not a failure. `CopyDir` moves files rather than copying them, so a retry after a partial move still works on whatever remains in `savePath`. That folder still exists, so the guard does not block the retry. I will also update the comment below the `Verify` call to describe this.

A test should check that an empty verification result with no version folder reaches the second check and raises no move error.